While a measurement is in progress on the instrument, the view gets no running reading from the sensor. It only sees a measurement entry that is later completed. Users need the current value, for example a dose in Gy, shown live during the measurement. Tests should confirm that this value arrives.

In the base-unit measurement handler, each incoming measurement updates the icon and panel. It is then parsed and passed to mySessionController.AddMeasurement, and nothing else happens. A Progressed measurement holds the sensor's current reading in its Items, but nobody outside the handler ever sees that value. I'll take the first item with a non-null ScaledValue from a Progressed measurement and raise LiveValueReceived with its name, value and unit. Completed measurements and items without a scaled value raise nothing. Subscribers are probably UI, so I'll go through myDispatcher.BeginInvoke instead of calling the handler directly, and I'll skip the work when nobody has subscribed.

Because BeginInvoke is asynchronous, the test can't assert right after SendMeasurement. It subscribes to x2.LiveValueReceived and waits with WaitUntil until the value arrives. It then pins the formatted text "Dose: 1 Gy" from the Progressed 1m reading. The test sends that before the Completed 1.25m reading, so it also checks that the live value comes from the in-progress state.